When an operator confirms an option with Ok in the operator choice window, the window then closes and also sends a "no choice" (-1) response right after the real selection. Closing after Ok should send only the chosen option, so the vote is not overwritten.

Right now the Ok handler calls ViewModel.Voting.ReponseOperatorChoice with selected.Id, then clears selected.OperatorChoice. resultOptionId stays -1 unless something outside sets it. ThisControl_Closing runs on every close, including the one after Ok. As its own summary says, with resultOptionId still at -1 it sends a -1 response, so a second "no choice" always follows a real pick. Since the closing path already keys its behaviour on resultOptionId, the simplest fix is to set resultOptionId to selected.Id in Ok right after sending the response. Closing then sees a value other than -1 and skips the extra -1. That seems better than adding a separate flag or moving the send into Closing.

I update both summaries to match. I still need to check that Closing really does test resultOptionId before it sends anything. Ok's other branch, which does not send a response, leaves resultOptionId alone, so a plain close still reports -1. A test should check that Ok followed by close sends exactly one response, carrying the selected Id, and that closing without Ok sends a single -1.